When a tutorial step hides the OK button through SetButtonState(false), the button reappears almost immediately because the per-frame glyph fallback turns it back on. Steps that must not be dismissed with OK become skippable. The button should stay in whatever state SetButtonState last chose.

In the per-frame path that runs when no controller glyph is found, the code hides controllerClose and then unconditionally calls okButton.gameObject.SetActive(true). The comment there even admits it re-shows a button hidden by SetButtonState. SetButtonState only toggles the GameObject directly and records nothing, so that path has no way of knowing what the caller asked for. Reading hasButton is no help either, because it just mirrors activeSelf, which this same path overwrites every frame.

I'm adding a private bool that SetButtonState writes before it touches the button. The fallback then restores okButton to that value instead of true. It defaults to true so existing steps that never call SetButtonState still show the button. The flag is recorded even when okButton is null, so a later frame applies it once the button is present. I'll update the comment too. A test should call SetButtonState(false), let frames run with no glyph, and assert the button stays inactive. It should also check that SetButtonState(true) brings the button back.